The Raster2Vector command turns traced convex curves into Rhino geometry. The code that builds points for Bezier spans and straight segments is hard to read: every coordinate is wrapped in an explicit cast to double before it is scaled by the size multiplier. This makes the long point-construction lines noisy and hides what is being computed. Please tidy up how these Rhino curve points are built so the coordinates read plainly, while the traced output stays exactly the same in position and precision.

Right now, when a convex curve's Kind is CurveKind.Bezier, I build four Point3d values from A, ControlPointA, ControlPointB and B. Then Curve.CreateControlPointCurve makes a single cubic span from them. Other kinds become a LineCurve between A and B. Every x and y in the Point3d constructors carries a leading (double) cast before the multiplication by multiplierSize. Point3d takes doubles anyway, so the casts only help if the coordinate and multiplier types would otherwise do their multiplication in a narrower type.

The casts are only redundant if the multiplication already happens in double. I still need to check the declared types of the curve points' x and y and of multiplierSize. If either one is double, C# promotes the product to double, and dropping the cast changes nothing. If both were int, the product would be an integer multiply and could overflow. If both were float, the product would lose precision before it widens. I expect the coordinates are double. That would make the casts pure noise, but I will confirm this before relying on it.

I limit the cleanup to the Point3d coordinates that feed Rhino curves. The shapePath.AddLine call keeps its float casts, because that path API works in float and those casts do real work. The last Bezier point's y goes through an explicit float cast inside the double cast. That narrowing is not the same kind of noise, so I leave that expression alone here. It deserves its own look, since it may be a precision issue rather than a style one. The control-point order and the else branch's LineCurve endpoints stay as they are.

No other file needs to change. A useful test traces a small image that yields both Bezier and line segments. It should check that the Rhino curve endpoints and control points match the same values before and after the tidy-up. It should use a non-integer multiplierSize and fractional coordinates, so any accidental drop to integer or float arithmetic would show up as a mismatch.